After a winning hand in game 30, the test taps save once and then waits up to 15 seconds for the balance to include the win. When that single save comes before the cards have turned, the balance never shows the win and the test fails at random. The test should pass reliably.

Today the test gets the win from PlayUntilWin, clicks UIGame30Root/saveBtn exactly once, adds the win to the expected balance, and waits up to 15 seconds for textMoney to show it. The table only counts the win in once the cards have turned. A save pressed before that point shows the balance without the win, and nothing presses save again. So when the click lands early, the wait runs out and the test fails. Waiting longer would not fix this, because the early save has already been used up.

What I'll do is retry the way a player would. For up to four rounds, I wait 4 seconds for the expected textMoney, and if it hasn't appeared I click save again. After the loop I assert that the screen contains the expected text, so a failure still shows the screen. The first attempt now checks before it clicks, which means a win that has already been paid in needs no save. The later checks in the test, which start with PlayerLoop.RunFor(3), stay unchanged.